The UI scripts are noisy with leftover clutter. Component lookups spell out the full UnityEngine.UI.Text and UnityEngine.UI.Image names on every line, and values that are already strings, such as match dates, XML InnerText values and PlayerPrefs results, still get a ToString() call. This makes the panel code longer and harder to scan than it needs to be. It also hides the real logic among the repetition. The code should read cleanly and consistently across the panels, in the style some scripts already use. Nothing the player sees should change: labels, icons and dates must render exactly as before.

In NextPanel, the loop that fills each upcoming-match row looks up lblMatch, lblDate, imgOK and imgMatchTyp by name. Every lookup asks for the component through its fully qualified type, UnityEngine.UI.Text or UnityEngine.UI.Image. The date label is filled from arrDate[loop-1].ToString().Substring(0, 10). Nothing is broken here. The trouble is the noise: eleven lines repeat the namespace, and the ToString() on a string adds nothing. Other panels, such as PlayedPanelScript, already use the short Text name, so the style is inconsistent.

I'll switch these lookups to the short Text and Image names and drop the redundant ToString(). Using the short names only compiles if the file imports UnityEngine.UI, so I need to check the file's using directives and add the import if it is missing. I also need to confirm that no other Text or Image type is in scope that could make the short name ambiguous. Dropping ToString() before Substring only works if arrDate is a string array, which its use here suggests, but I'll check the declaration. I'm doing the same tidy-up across the other scripts: the MessagesPanelScript component lookups, InnerText.ToString() calls in the XML parsing, PlayerPrefs.GetString(...).ToString(), index.ToString() in PlayerFieldPanelScript, and an extra pair of parentheses around a print argument.

I'm not wrapping the repeated FindChild/GetComponent pattern in a helper, even though the code invites it. That would change the structure and go beyond a purely cosmetic pass, and this change should be easy to review as a no-op. Behaviour stays the same. Substring(0, 10) still throws on a date string shorter than ten characters, as it does today. A null date still fails at the same call. ToString() on null throws too, so removing it shifts no failure point. The branch that blanks the row when arrTeamName1 is null is untouched apart from the type names.

There is no logic to unit-test. What matters is that the project compiles and the panels render the same. Rows with a match should show "Team1 vs. Team2", a ten-character date, the ok or vata icon depending on arrOK, and the friendly, cup or vata sprite for match type "2", "3" or anything else. Empty rows should still show blank labels and the vata sprite.